The helper that builds an inactive GameObject at a position with a list of components exists only in the shared test base class. Level has its own near-identical way to create root objects, and it also advances time with its own hand-written frame loop instead of the engine host's runner. Scene-building code should go through one public entry point on Level that tests and level code can both call. Level's timed run should step frames exactly as the engine host does, so the two never disagree about how time passes.

Today EngineTest, the abstract base every test class derives from, carries a protected static Make(name, position, params Type[] components). It creates a GameObject, deactivates it, sets its position and adds each component type. TileTests uses it for tiles, the tiler, the collider creator, backgrounds and traps. OnlineTests uses it for torches and graffiti, PhotonTests for the photon manager, and SleepTests for the Vlambeer object. Level already has a private Root(name, position, params Type[] components) with the same shape, so the same idea lives in two places, and only test classes can reach the copy they use.

I want Level to own this as a public static Make with the same signature and the same behaviour: the object starts inactive, sits at the given position and has the components added. Then I can delete Make from EngineTest, and the base class is left with only the fresh-engine and preferences setup and the Dispose that deletes the UNITY_PLAYERPREFS file. Its header comment should say that now. Keeping the helper in the test base and calling it from Level would be wrong, because Level must not depend on test code. Making it static matters because PhotonTests calls it from a static Join method, and because tests build objects before any Level instance exists. Root probably either becomes Make or wraps it. I still need to check how Root is used before I fold them together. Every call site becomes Level.Make, and the arguments do not change.

Level.Run currently works out a rate: Application.targetFrameRate if it is above zero, otherwise 60. It then calls Step Mathf.RoundToInt(seconds * rate) times. Tests already call EngineHost.Run directly, so Level has its own idea of how many frames fit in a span of time. I will make Run delegate to EngineHost.Run(seconds) and change its summary to say it runs frames. I still need to confirm that EngineHost.Run handles a zero or unset target frame rate sensibly, and that nothing relied on Run calling Level's own Step on each frame.

The tests should mostly stay as they are. The TileTests assertion on targetFrameRate, vSyncCount and timeScale after Play, and the torch and graffiti activation in OnlineTests, should pass unchanged. It is worth pinning down that Make returns an inactive object at the requested position that carries every requested component. Callers such as the SetActive(true) calls in PhotonTests and SleepTests depend on objects starting inactive.